When a deleted page is restored from the recycler under a parent page other than its original one, it keeps its old order position and can land among the new parent's existing children. It should be placed after them, the way a copied page is.

ImportPage builds the column values for the new parent, including ParentID and ProjectFolderID, then calls import and returns the page it loads by ID. The stored OrderPosition comes back with the item unchanged. That is right when the page returns to the parent it came from, where its old slot still makes sense. Under another parent, that number has nothing to do with the siblings already there, so a page that was first in its old parent collides with or jumps ahead of them. I compare parentPage.ID with item.ParentPageID. On a mismatch I take GetMaxChildPosition(parentPage) + 1, and I read it before the import so the restored page cannot count toward its own maximum. After the import I set OrderPosition and call StoreOrderPosition, which writes only the ordering and does not rewrite the whole page. Restores to the original parent stay as they are now.

The test creates two children of _home at positions 1 and 2. It deletes a page with position 1 that lives under another page, restores it under _home, and checks that the children's names come back in the order First, Second, Moved.